On the settings page, the preparation-time fields parse typed numbers using the browser's current culture. In cultures where the dot is a grouping separator, "12,5" or "12.5" may be read as 125 instead of 12. Input should be read the same way in every culture, with comma or dot as the decimal mark.

Both input handlers turn commas into dots and then call decimal.TryParse with no culture argument, so the current culture decides what the dot means. The existing comment even says parsing happens "in whatever form the current culture's parsing accepts." In a culture like German, the dot is the thousands separator, so "12.5" probably parses as 125. The result is then truncated to int and checked against bounds, where the second handler's minimum is 10. A user typing 12,5 minutes can therefore get a very different value, or be rejected, depending on locale. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number. That way the dot the code has just inserted always means the decimal point.

I'll keep the comma replacement rather than trying the user's culture first, because invariant parsing after normalising gives one predictable rule. One side effect: an input that already contains both separators, like "1,234.5", now becomes "1.234.5" and fails to parse. That is acceptable for short durations. Both handlers need the same change, plus a using for System.Globalization. Tests should run under a dot-grouping culture and check that "12,5" and "12.5" both give 12, that "12.9" gives 12, and that garbage still fails.